Several pages and helpers carry noise that makes them harder to read and draws compiler hints. Selected items are cast to their concrete type only to be set as a BindingContext. DisplayAlert results are stored in locals nobody reads. Some other casts are redundant too. I want this tidied across the app so each handler says only what it does. Navigation, alerts, image loading and the tile grid layout must behave as they do today.

Right now List1_ItemSelected clears ShowMe, casts e.SelectedItem to Room into mySelect, and pushes a DetailRoom with that as its BindingContext, all inside a try whose catch swallows everything. BindingContext takes an object, so the cast only adds a way to fail. I pass e.SelectedItem straight through and change the doc comment so it says the swallowed exception comes from opening the room, since there is no cast any more. One edge case changes. A selected item that is not a Room used to throw and be swallowed. Now it would be pushed as-is. The list probably only holds rooms, but the binding of that list still needs a look. The same reasoning covers the Store, Gadget and Photo pages and the map pins, where detil was only an alias of item or other.

The unread alert, test and t locals go, and DisplayAlert is called as a statement. It stays un-awaited, as the comments already say. One file then drops its System.Threading.Tasks using, because nothing there names Task any more. I still need to check whether any of these calls sit in async methods, where a discarded Task may draw a different warning. The (string) cast on imageuri is probably redundant if it is already a string. In the tile grid, dividing a float by the int MaxColumns still gives float division, so the row maths stays the same. A test should check that tapping a row pushes the right page with the same item and clears the selection. It should also check that an empty result still shows the "Data Kosong" alert and that the grid row count is unchanged.